The TV display no longer builds against the current engine and network libraries. The competitor status enum, the network update types, the race type and the project type now use different member names, and the TV code still refers to the old ones. The TV app needs to compile again with no visible change. Every status must still show the same text (OT, DNS, WP, MP, DNF, SQ, NC, or a time) and the same background colour, position and replay behaviour. Operators should not notice anything different on air.

This class turns a competitor's `TypeSituazione` into what the TV graphics show. `Situazione` replaces the stored status in replay mode: before `TempoPartenza` it returns the waiting value, between start and `TempoArrivo` it returns the in-race value, and a did-not-start competitor keeps that status throughout. The position is computed only for finished or in-race competitors. The time text is a radio time or a finishing time for a finished competitor, and for a waiting or running one it is a radio time or the clock minus the start. Every other status becomes a short code. The brushes pick green or yellow, transparent, red, orange or white. The relay time text follows the same pattern, driven by the team's status.

The need comes from the engine's status enum, which the code now has to address as CLA, GAR, PAR, NPA, FTM, ERR, MAN, RIT, SQU and DIS. The old Ok, InGara, Attesa, NT, OutTime, WP, MP, NP, SQ and NC references probably no longer resolve. The companion files need the same treatment for other enums: `NetUpdateType` members such as Pong, Pang, Apri, Partenza, Punto, Arrivo, Situazione, Passaggio and End, `TypeGara.Relay`, and `TypeProgetto.Competizione_a_milioni`. A few stale `using` directives also go. I read the mapping as Ok→CLA, InGara→GAR, Attesa→PAR, NT→NPA, OutTime→FTM, WP→ERR, MP→MAN, NP→RIT, SQ→SQU and NC→DIS. Each pairing matches the display code already attached to the old name, such as NT giving "DNS" and NP giving "DNF". That is a useful check that I have the pairs right.

I am renaming the references directly. I could add a local translation layer, or extension properties that keep the old names alive, but that would leave two vocabularies for the same statuses and hide the engine's names from anyone reading this file. A straight rename keeps every switch exhaustive in the same way it is now. The user-facing strings stay exactly as they are ("OT", "DNS", "WP", "MP", "DNF", "SQ", "NC"), because the broadcast graphics depend on them and not on the enum names.

One subtle spot is the initial `LastSituazione`. It currently starts at NC, and `ProgressTime` compares against it to decide when a status change should push out brush and position updates. If I picked a different starting value, the first refresh would fire, or fail to fire, differently. So it becomes DIS, the same member under its new name. The `LastSJ` default stays false. The replay branches must keep returning the NPA status unchanged and otherwise switch between PAR and GAR. Both `PositionBrush` and the position switch must keep treating GAR and PAR the same way the old pair was treated.

Elsewhere I have to make sure each renamed `NetUpdateType` still lands in the same branch. The ping and connection cases, the full refresh that reopens the race, the start-time, radio-point and finish/status handling, and the auto-show triggers for radio points and finishers all need checking. The relay detection and the multi-day project check need the same care. I still need to look for any XAML bindings, converters or serialized settings that might refer to the old status or enum names as strings.

A test should take each `TypeSituazione` value and confirm the time text, the background brush and the `PositionBrush` it produces, as well as whether the position is computed. In replay mode it should check the three time windows, both for a normal competitor and for one with status NPA. For relays it should confirm that the split time or "-:--:--" appears for CLA, GAR and PAR, and the codes for everything else. Comparing against expected literals, not against the new enum names, pins down that nothing visible changed.